A run without a form can hold the record of a document, a custom row or a dunning run, but it has no way to carry a partner's account balance. Printing a partner's account balance needs its bank information text and payment reference to reach the print. Without a place for them, account balances cannot go through the external printing path.

Today ExternalFormPrintingData has a base constructor that takes the source, table, partner code and language. Three more constructors chain to it, and each sets exactly one source record: DocumentData, CustomPrintingData or DunningWizardData. All properties have private setters. An account balance run has its own data, the bank information and the payment reference, held in the new AccountBalanceData model. So I follow the existing pattern: one more overload that chains to the base constructor and sets a new AccountBalanceData property. I also widen the summary to name account balance as a source. I prefer this over a generic object slot, which would break the typed, one-source-per-constructor shape the class already has.

The other source properties stay null on this path. Callers probably branch on ExternalPrintSource, which may need an account balance value; that still needs a look. A test should pin down two things. The new constructor sets AccountBalanceData together with the base fields. The other three data properties stay null.